In the history download code, the count returned by the history index iterator is stored in a variable named as a record count, but it is really a count of committed flash sectors. It is multiplied by 53 to estimate records, logged as "Flash sectors", and used as progress units. The name misleads readers. Rename it so it matches what it holds, with no change in behaviour.

Right now `iterator.GetTotalCount()` on the `HistoryIndexIterator` built from `historyInfo.WI` and `historyInfo.RI` goes into `totalNorRecords`. Every use of that value treats it as sectors. `estimatedFlashRecords` is that value times 53 records per sector. The log message passes it into the `FlashSectors` placeholder. `ResetProgressTracking` adds it to the RAM unit, which is counted only when `Ongoing` is nonzero, as one progress unit per committed sector. The nearby comments already talk about sectors. So the variable name is the only thing that says "records", and it makes `totalNorRecords * 53` look like a double multiplication. I'm renaming it to `totalNorSectors` everywhere it is used in this method.

This is a pure rename. The arithmetic, the RAM estimate using `Ongoing / 77`, the log template text and the progress unit count all stay the same, so no test should change. Any existing test of the estimate or of progress unit counts should still pass unchanged. I'm not renaming `GetTotalCount` itself, since its callers elsewhere would probably need a look first. If other files use a similar "records" name for the same sector count, they probably deserve the same treatment, and I'll check them.